The generated service classes in the LorveTra namespace refer to framework types as `System.Guid`, `System.Exception` and `System.Collections.ArrayList`. If any namespace or type named `System` becomes visible inside LorveTra or its imports, these names resolve wrongly and the code stops compiling. The framework references should resolve to the real framework types no matter what other names are in scope.

Today this file builds `new System.Guid[]{resource.Id}` for the BreakAssociation calls on the IsInstalled, IsApplicable and IsUpgradable stockroom relations. It also tests `subnet.Id.Equals(System.Guid.Empty)` to decide whether to create a new resource. C# resolves a leading `System` by searching outward from the enclosing namespace. So a `System` namespace nested under LorveTra, or a type named `System` visible here, would take precedence over the framework's root `System` and break these references. Other method signatures in these files already spell parameters as `global::System.String` and `global::System.Boolean`, so the generated code is only partly qualified.

I will qualify each reference with `global::` rather than add using directives or aliases. That matches the existing style, is not affected by whatever names are in scope, and changes no behavior. The same edit is needed in the sibling service files for Guid arrays in FormAssociation and BreakAssociation, for `Guid.Empty` checks, ArrayList, Exception and `String.Format`. Any remaining bare `System.` references in the other files still need a look. For a test, a plain build should pass before and after. A useful check is to compile with a dummy `LorveTra.System` namespace present and confirm the code still builds.